The helical pile settlement-fitting and capacity routines still take the project object as `MOD_3D_Project.Project3D_Deep`. Callers now hold the project as `CountryLookup.ProjectModel`, so they cannot pass it into these routines without a conversion or an extra overload. These routines should accept that project type directly, and their behaviour must stay the same.

Several routines take a project parameter `P3`, typed either as `MOD_3D_Project.Project3D_Deep` or as the bare `Project3D_Deep`. In this file those are the main fitting routine, whose signature starts with `pileBaseElevation` and `PYsettlement` and passes `P3` ByRef, and `GetInitialCPTRatio`. The same holds in the sibling `MOD_FitSettlementAnalysis` partial, with `FitCPTParametersToSettlementCurve_OLD`, `EvaluateCPTFitness` and `FitSPTParametersCascaded`, and in the `PileAnalysisCalculator` methods such as `SetTipPlate_StrengthsStoneC`, `CalculatePlateCapGEO_ULT` and `CalculateSupportCapacityDepthAnalysis`. The project is now carried as `CountryLookup.ProjectModel`, so these signatures have to be retyped to match it. I will write the name fully qualified, as the other files do. Adding overloads or a cast at each call site would leave two project types in play and cause ambiguity.

These routines pass `P3` to one another, ByRef in several cases, so a single leftover `Project3D_Deep` in the chain would cause a type mismatch. Every signature in the call chain has to change together. I still need to check that each member read from `P3` inside these bodies exists on `ProjectModel` with the same meaning. The logic itself does not change. A test should run a settlement fit and a support-capacity depth analysis using a `ProjectModel`, and confirm the results match the earlier results.